The test helpers decide in two separate places which native return row an expedition-end page has: the Go To Lobby button on a fail page, the Leave Expedition button on a success page. Tests should get that row from one shared source so the copies cannot drift apart.

Today ClonePosition in Host does its own check for whether the page is a CM_PageExpeditionFail. If it is, it takes m_btnGoToLobby. Otherwise it casts the page to CM_PageExpeditionSuccess and takes m_btnLeaveExpedition, then offsets that row's position by -70 on y. JobTests has a private Row property with the same expression. If one copy ever changes, for example to handle another page type, the clone position and the tests' idea of the native row would quietly disagree.

I'll move the selection into a public static Host.Row(CM_PageBase). ClonePosition will call it, and JobTests' Row will just forward to Host.Row(page). Making ClonePosition return the row as well would tangle two concerns, so a separate helper reads better. The behaviour is unchanged, including the hard cast: any page that is not a fail page is still treated as a success page and would throw if it is something else. Existing tests that compare the clone with Row should still pass unchanged. That is the check I want, not a new assertion.